The buy-confirmation alert in the town B UI needs to follow the reworked alert window and main content controller. Its server-error path and its "go to the jewel shop" fade hookup still call members that no longer fit the new structure. The dialog should show server errors through the shared alert window, close once the jewel shop finishes opening, and expose its OK button text and jewel messages as editor-assignable labels.

Today, when the purchase request comes back with a shop code or error code other than OK, GUI_TownB_AlertConfirmBuy clears onClickOkAct and hands both codes to thisWindow.window.allControlManager.showServerCommonError. When the player lacks jewels and heads to the shop, it calls ctrl.OpenShop(Share.SHOP_TYPE.JEWEL) and hooks hide() and reset() onto ctrl.subWindowAlert.fadeoutEvtAtOnce. Both paths lean on members that don't fit the reworked alert window and controller. I'll route the error through GUI_TownB_AlertWindowEx.Instance.contents.alertBasic.showServerCommonError, casting re_shopCode to int since that method probably takes an int. For the fade, I'll subscribe on ctrl.fade instead, the same move the gacha confirm dialog is making, so both dialogs behave alike.

I'm also adding serialized okButtonLabel, requireJewelMsg and lackJewelMsgLabel fields so the text can be set per state. Those fields need wiring in the prefab, or they will be null at runtime. The early return after the error still has to run so a failed purchase never continues. A test should check that a non-OK shop code shows the basic alert and leaves onClickOkAct null, and that opening the jewel shop hides and resets this dialog once the fade ends.